Menu buttons play a click sound when pressed, but moving the pointer over them gives no audio feedback. Each button wired up with audio should also play the hover sound when the pointer enters it, so the menus feel responsive before anything is clicked.

Today the helper in Scenes that wires a button adds the onClick callback and, when an audio object is given, adds audio.PlayButtonClick to onClick as well. Nothing reacts to the pointer entering the button, so the hover sound (PlayButtonHover) never plays from these buttons. Button does not expose a pointer-enter event of its own. The smallest fit is to attach an EventTrigger component with a PointerEnter entry that calls audio.PlayButtonHover, done in the same audio branch so buttons without audio stay unchanged. That needs the UnityEngine.EventSystems import. A separate MonoBehaviour implementing IPointerEnterHandler would also work, but it adds a type just for one callback.

Tests drive buttons through Commands, which invokes onClick directly and never moves a pointer, so the hover would stay silent in tests. I'll have Commands remember the last control it pointed at and run the PointerEnter entries only when the pointer comes from a different control. That way clicking the same button twice does not hover twice. The menu test should check that each button's hover sound is printed right before its click sound, and count those pairs.